The localization test class has become hard to read and keep in step with the messaging tests. It keeps its own copies of the message-building helpers those tests already have, imports about a dozen localization namespaces one by one, breaks the file into regions, and checks option names, option descriptions and option group names with loops written out by hand instead of the shared name-checking helper. I want a shorter file that builds its sample message the way the messaging tests do and covers the same localizers, including the count of mapped options.

The localization tests keep a private `Levels` and a `RequiredObjectNotExists` that build the same kind of synchronizer message the messaging tests build with their own `Levels` and `Required(name)`. If one copy changes, the other falls behind. So I make the messaging helpers `internal` and bring them in with a `using static` on `MessagingTests`, then delete the local copies. `Required` takes the object name, and I believe it fills the required-for argument from that name, probably as `name + "_user"`. That is why the expected localized text becomes "Object T, required for T_user, does not exist." rather than "…required for V…". I need to check that helper before I fix the string. The options tests get the same `using static`, so both test classes share one source.

The long list of `Localization.*` usings exists only so the name-localizer tests can say `new CommentPrintTypeResNameLocalizer()` and similar. I replace them with a single namespace alias `L` and qualify each localizer at the point of use, for example `L.CompareStatus.…` and `L.DependModifiers.Name.…`. That keeps the using block short, and each call shows which resource area it exercises. The `TypeInfo` alias was there to avoid a clash with `System.Reflection.TypeInfo`. I drop it and write `Types.TypeInfo`, which resolves through the enclosing `Quest.Schema.Common.Interfaces` namespace. `Options` and `Messaging` keep their usings because their types are used unqualified.

The static `Modifiers` dictionary is used only inside `NameLocalizers_GiveTheResourceTextOfEachValueTheyMap`. I make it a local `depends` dictionary. After the two depend-modifier checks I clear it and refill it with the direction, strength and broken combinations for `DependTypeNameLocalizer`, so I don't need a second dictionary. The empty-string results stay pinned: for `SearchingTextNameModifier.None`, which I now read through a local `modifiers`, and for a depend type of 0.

The two option tests repeat by hand what `CheckNames` already does. It checks that each value gives the resource text named after its key, and that a value without a resource throws. I merge them into one test. It builds the key as the group name with dots replaced, then an underscore, then the option name. It passes every registered option index to `CheckNames` for both `OptionResNameLocalizer` and `OptionDescriptionResNameLocalizer`, and it checks `OptionsGroupResNameLocalizer` over every group index. I keep the assertion that exactly 64 options have a name resource, so an option that silently loses its text still fails. One thing to confirm: `CheckNames` takes the short resource name, such as "Options.Names", and probably adds the "Resources." prefix itself. The count line calls `Resources("Resources.Options.Names")` directly, so both must point at the same resource set.

In the record test I drop the `Assert.False(record.Localized)` line. The `ApplicationException` from `record.Text` before any localizer is set already pins the unlocalized state. The assertions that matter stay: a new localizer replaces earlier text, and it also applies to records added later. The regions go away as noise, and the inner braces around the single `add.MakeGenericMethod` call are dropped.

For `PropertiesResources_GivesItsStrings` I swap the `Assert.All` lambda for a plain loop. Each property's value is compared with `ResourceManager.GetString` as a tuple carrying the property name, so a failure names the property. A separate `DoesNotContain` check then catches any empty string. The coverage stays the same, and the failures are easier to read.